The scroll strip works out its visible width from the anchor's horizontal offset, but the result is absurdly large. Because of that, the check that decides whether scrolling is needed almost always says the icons fit. The width should be twice the anchor's distance from centre, plus a small margin, so layout and scrolling behave correctly.

In both places in this file, nGuiScreenWidth is computed by multiplying Mathf.Abs(defaultAnchorTan.localPosition.x) by two large constants: 355 and 1698 in one method, 155 and 1964 in the other. The anchor's x is the half-width of the visible area, mirrored to either side, so the real width is twice that value. The constants inflate it by several orders of magnitude. Any comparison of the bar length against this width will then treat the content as fitting, which probably turns scrolling off wrongly. The per-element spacing derived from it would also be huge. I'm replacing both with 2 times the absolute anchor x times 1.025, a small slack factor. The value in both methods has to match so the two layout paths agree.

Edge cases: an anchor at x = 0 still gives zero width, and an anchor on the left gives the same width as one on the right. Other scroll holder variants carry the same bad formula and need the same correction. A test should pin the width at 2.05 times |x| for positive, negative and zero anchor positions.